The activity log written into a generated report needs Y/N columns for the report reasons: scheduled PM, unscheduled repair, part revision and general query. Right now those reasons are plain int flags (1 ticked, 0 not), and code compares them against bare numbers. The status messages around report generation are also picked from the generic language strings by raw index. Both should read clearly, so reports show the right reasons and the right text.

The report demographics keep each reason as an int flag, 1 when the box was ticked and 0 when not. The Excel side now needs to turn them into Y or N when it puts this report's row at the top of the activity log. I could compare against a literal 1 there, but that leaves each comparison without a name. I'll nest small enums inside EncryptedReportData so they sit next to the flags they describe. Scheduled maintenance gets OTHER and PLANNED, so PLANNED is 1. The other three each get a single member fixed to 1. The Excel code then compares each flag with the cast enum value, and anything that isn't 1 comes out as N.

In the same file, the generic messages come from CVeLanguages.GenericStrings, which holds LanguagesESL rows 108 to 119, with index 0 being row 108. I'll add CVeODGenericMessageIDs with named indexes: 0 when the required tool data is missing, 3 when tool data was edited after a read so a report can be generated, and 6 when no device data has been read yet. The callers that use raw indexes still need a look before I switch them. A test should check that a ticked flag gives Y, an unticked one gives N, and that each ID picks the expected string.